Disposing a sync timer overwrites its StopTime even if Stop was already called, so the recorded stop moment becomes the disposal time. A second Dispose does the same again. StopTime should keep the first real stop, and disposing more than once should have no effect.

Today Dispose(bool) checks _disposed, but that field is readonly and never set, so the guard never fires. Every Dispose call runs Stop, which resets StopTime to DateTime.Now. If a caller ran Stop and later disposes, perhaps through a using block, the real stop time is lost. Repeated Dispose calls push StopTime later each time. The comment already says StopTime should reflect disposal only when Stop was not called earlier, so the code does not match its own stated intent.

I'll make _disposed writable and set it on the first pass. I'll also track a _stopped flag that Start clears and Stop sets, and have Dispose call Stop only when the timer is not already stopped. Checking StopTime against a default value would be fragile after a restart through Start, so a flag is clearer. Stop is virtual, so overrides that skip base.Stop will not set the flag. That case probably needs a look. Tests should cover three things. Stop followed by Dispose keeps the original StopTime. A double Dispose does not change it. Start, Stop, Start and then Dispose records a new stop.